When a channel's DBC record is decoded back into the DBC model, signals have no usable full name. GetIfStr returns nothing, and receivers, custom-variable links and multiplexor values are untyped or flat lists. Custom variable groups therefore cannot be matched to the signals they reference. Decoding should yield named, linked signals.

Right now DBCSignal.GetIfStr is a placeholder that returns null, whatever prefix is passed. Receiver and ListCustomVar are lists of object, and DicMultiplexorValue is a plain List<string> even though its name says dictionary. The grouping code that lists every signal's full name, and that resolves a custom variable's referenced signal, has nothing to compare against. So the CAN1_Volt style names that custom groups store can never match a signal. I'll build the full name as the prefix, an underscore, then strName. The prefix comes from DBC.GetPrefix, which is bus plus CanID (CAN1, RS48516), so names stay unique across DBCs.

The collections get typed: Receiver becomes List<string> so DBC.DefVector can be checked, and ListCustomVar holds the names of the groups that reference the signal. DicMultiplexorValue maps parent signal name to the selecting value. Any callers of these members still need a look. A test should decode a CAN DBC with one custom group and confirm three things: the group lists "CAN1_Volt", Volt's ListCustomVar is ["G"], and Soc's is empty.